In the example scenes, the enemy and the dropped loot have colliders and behaviour but no visible sprite, so a player running the example cannot see them. Each of them should be drawn in the world with a placeholder sprite.

In this file, the enemy is built from Obj("Enemy"). It gets a layer, a position, a BoxCollider2D and its other components, but it has no renderer. LootPrefab builds a trigger BoxCollider2D, a Rigidbody2D and a ClunkyLootPickableItem, and again nothing draws it. The cause is the same in both places: no SpriteRenderer is ever added. Elsewhere in the example (coins, other enemies, NPCs, pickups) the same gap is being closed with a shared helper, Drawn(g), which adds a SpriteRenderer and uses Placeholder(g.name).

I call Drawn(enemy) right after Obj. For loot, the prefab's GameObject name is id + "Loot", so Drawn would label the sprite with that name. I want the sprite named after the item id, so there I add the SpriteRenderer directly with Placeholder(id). A test should check that the enemy and each loot prefab carry a SpriteRenderer with a non-null sprite. For loot, it should also check that the sprite comes from the item id.